When the generate view reports duplicate variables, every variable after the first with a given name gets flagged, even when the two variables have different types. Only variables that share both name and type should be marked duplicates, so users aren't warned about legitimate, distinct variables.

In GenerateViewModel, once duplicates are detected, the code opens the info bar and walks allDuplicatedVariables. It tracks seen entries in a HashSet of strings keyed on Name alone. The first occurrence of a name is recorded, and any later variable with that name gets IsDuplicate set to true. Because Type is ignored, two variables with the same name but different VariableType values collide. The second one is wrongly flagged.

The smallest fix is to key the set on the pair of Name and Type, using a value tuple, so equality covers both. A concatenated string key could collide or be fragile, and the tuple avoids that. I still need to check how allDuplicatedVariables is built upstream. If that query groups by name only, InfoBarOpen may still turn on for name-only matches even though nothing gets marked. That grouping probably needs the same type-aware rule. A test should check that a same-name, different-type pair stays unflagged, and that a same-name, same-type pair flags only the later one.